The server's startup class and its core class are each split across several partial declarations. To find where the data, temp, backup, building, media or Docker folders resolve, or where the product name comes from, you have to hunt through more than one file. I want each class in one place, with its folder layout and naming constants next to the code that uses them, such as the configuration database connection string. The program should behave exactly as before. This should make the paths easier to review and change.

Today `Program` is a `static partial class`. Its `ConnectionString` builds the SQLite path from `BuildingDir` and `ConfigurationContext.FileName`, but `BuildingDir` and the other folder properties are not declared in this file, so they probably live in another partial part. `RendaLiaMain` is also declared `partial`, and its members are spread out the same way. I want `Program` to hold its own folder layout. The app data root is `/etc/BOS` on Linux and a `BOS` folder under the user's application data elsewhere. `AppDataDir` sits under that root, keyed by the application name, and `Local`, `Temp`, `Building` (with `Data` and `Media`) and `Docker` go beneath it. `SystemTempDir` goes under the system temp path. Backups keep their own root outside app data.

Once the `partial` keyword is gone, any leftover partial declaration of `Program` or `RendaLiaMain` will stop the build. So I need to delete or fold in those other parts, and check that no member ends up defined twice. `RendaLiaMain` gets the same treatment. Its server-facing interfaces and constructor move into the single declaration, and the parameterless constructor stays for the Windows service wrapper. I also want the product name and the "BOS" folder name as constants, so the root and instance folder names are not scattered literals.

The resolved paths have to match the old ones exactly, or an existing install would lose its building configuration, media and backups. The root choice depends on `OperatingSystem.IsLinux()`, so both branches matter. A test should pin down, per platform, `AppDataDir`, `BuildingDir`, `DataDir`, `MediaDir`, `BackupsDir` and `SystemTempDir`. It should also check that the connection string still points into `BuildingDir`.